Two problems affect H.264 format conversion. When no maximum bitrate is requested (the value is 0), the quality-derived bitrate is never used, so the output ends up with a bitrate of 0. Also, when two candidate formats have the same resolution, the format comparison does not treat them as tied on resolution and does not fall through to the next comparison. Both cases should behave sensibly.

For H.264 the code computes bitrateFromQuality from quality, destination resolution and framerate, and only uses it when it is smaller than destMaxBitrate. If destMaxBitrate is 0, meaning no limit was requested, that comparison never holds, and the bitrate stays 0. I'm treating 0 as "no limit" and taking the quality-derived value in that case. I'm not changing the "smaller of the two" rule for any positive limit. It's worth checking whether a negative limit can ever reach this code, but I'll assume it can't.

In the format comparer, GetClosest picks between format1.Resolution and format2.Resolution. When the two are equal, the first check matches and the comparer returns -1. A comparer that returns -1 for identical keys is inconsistent and can make sorting unstable or order-dependent. It also skips the comparisons further down. Requiring the closest resolution to differ from the other format's resolution lets equal resolutions fall through to the later criteria.

Tests should pin down three things: a 0 max bitrate yields the quality bitrate; a positive cap still limits the bitrate; and two formats with the same resolution are ordered by the remaining criteria in both argument orders.